The journal-entry screen (CON_Asiento) is tested only on the paths that save a new entry. Nothing covers opening an existing entry through the search, editing it, posting it, reversing it or deleting it, and two of these paths are wrong today. Reversing a posted entry produces lines on the same side as the original instead of the opposite side. The movement and cost-centre flags of an account are stored inverted when an account row is brought in. I want these paths fixed and covered end to end, so that reversals and account rules can be trusted.

Today the entry screen's reversal loop reads the debit from cell 11 and the credit from cell 12 of each detail row, then writes each value back into the same cell it came from. The values never swap. Every line tagged REVERSAR goes into the new entry exactly as it was, so the "reversal" duplicates the original instead of cancelling it. Elsewhere, when an account row is added to `_dsIni.Tables[1]`, the MOV and "MAN. COS." columns are set to true when MOVIMIENTO or COSTO is anything other than "SI". That is the opposite of what those columns mean, and the comment next to it documents the inversion as intended. Both are plain logic slips: the reversal needs to write the credit into the debit cell and the debit into the credit cell, and the flags need to compare with `== "SI"`. The cost-centre flag is probably what decides whether a line's centre is required or shown when an entry is loaded, so fixing it should matter for the load path as well.

The bigger gap is that none of this is exercised. The existing tests only drive Guardar on a fresh screen. I want tests that drive the real form the way a user does. For setup I'll insert a CON_ASI row and its two CON_MOV lines directly with SQL: 510101 on the debit with centre '01', and 110101 on the credit, for 100, with ASI_APLICADO set as the test needs. Building the entry through the screen itself would make every test depend on the save path the earlier tests already cover. Loading should go through the actual Buscar button, so I'll find the `Busqueda_Inteligente_Internet` child of the main MDI window, select the first row of `sp_bus`, click `bton_seleccionar` and pump messages. Going through the search pins down the whole load, not just a helper.

The assertions I need, one per flow. After loading, the description, two grid rows, the account name and the cost centre on the first row come back, and `check_contabilizado` is disabled until Modificar. Modifying the description and both amounts to 120 shows "Asiento Modificado con Éxito" and persists the new total. Ticking contabilizado with a Yes answer asks "desea Contabilizar el Asiento" and sets ASI_APLICADO. Reversing a posted entry creates AS00000000001, already posted, with ASI_CODYOANULO pointing back. The original gets ASI_NULO and ASI_CODMEANULA. The new lines are 510101 as 0/100 and 110101 as 100/0, and the CON_COD counter for seguridad '13' reads 00000000001. That line check is the one that fails until the swap is fixed.

Deletion has two cases. An unposted entry, confirmed with Yes, removes both the header and the movements, and "Asiento Eliminado" appears. A posted entry is refused with "No se permite eliminar un Asiento Contabilizado" as the only dialog, and the row stays. The single-dialog assertion also checks that no confirmation is asked before the refusal.

For edge cases, the reversal assertions depend on the counter producing ...001 from an empty database. The tests assume a clean state per run, which the existing `Abrir` setup probably provides, but I should confirm that. The delete test must also check CON_MOV, not only CON_ASI, so that orphan lines are caught.

I'll add a small `Campo` helper that reads one column of CON_ASI by code, defaulting to the original entry, to keep the assertions readable. I'll also import `Common_UI.Busqueda_Internet` for the search form type.